The info/error notification controller has threading problems. Two threads reaching the singleton accessor for the first time at the same moment can each build an instance, and each instance starts its own sweep thread. The "is sending" check in RemoveNotification and UserHandledNotification is not synchronised with Send, so a removal can slip in mid-notification or get lost. When one Send triggers another, the inner Send flips the flag off while the outer one is still notifying. An exception from an observer also leaves the flag stuck on. Removals during notification should be deferred reliably and applied once no send is in progress, and there should only ever be one controller.

Today the Instance getter checks instance for null with no lock, and the comment above it already admits that two threads can each construct a CInfoErrorController and start a sweep thread each. RemoveNotification and UserHandledNotification read isSending outside removeCollectionLock and only take the lock to add to messagesToRemove. Send sets isSending to true, calls NotifyObservers, and sets it to false as a plain statement with no try/finally. It then checks messagesToRemove.Count outside the lock before draining the list. As a result, a thread can see isSending false just as another thread sets it true and call RemoveMessage directly in the middle of a notification. An exception thrown by an observer leaves isSending true until a later Send completes, so every removal before then gets queued instead of applied.

Reentrancy is a problem too. An observer's handler can cause another Send. The inner Send sets isSending to false and drains the queue while the outer NotifyObservers is still running. A boolean cannot express nesting, so I am adding a sendDepth counter. It is incremented and decremented under removeCollectionLock, and isSending is derived as sendDepth > 0. The decrement goes in a finally block. The drain happens under the lock and only when !isSending, so only the outermost Send flushes. I keep the existing design of copying Guids out under the lock and calling RemoveMessage outside it, because RemoveMessage notifies observers and could re-enter. For the singleton I am using a simple lock around the null check and construction with a dedicated instanceLock, rather than double-checked locking or Lazy<T>. The cost is negligible and the intent is obvious.

In the two removal methods, the flag check and the enqueue now happen together under one lock and return early. Otherwise they fall through to RemoveMessage outside the lock. One window remains: a Send can start right after the lock is released and before RemoveMessage runs. I accept that window rather than holding the lock across observer callbacks. Whatever runs the deferred removal list after the lock still needs a look, to confirm it matches this reading.

Tests should cover several cases. Many threads calling Instance concurrently should all get the same object. A removal requested from inside an observer callback should be deferred and applied after Send returns. A nested Send from an observer should not flush the queue early. An observer that throws should still leave isSending false, so later removals happen immediately.